When a class is provided as a dependency service under several service types, it is registered under all of them. It can take a slot that another provided class claims with a higher priority. The higher-priority class should win every contested slot.

Today the loop builds each type it can construct and registers that instance under every `DependencyServiceAttribute` the type carries. It then removes the type from `types`. The priority on the attribute is never consulted. So a class like a stopwatch that declares both itself and `Clock` can end up in `Clock`'s slot, depending on order and on what `Register` does with duplicates, even though a `PreciseClock` declares `Clock` with priority 1. Ordering the types by priority would not help, because one class carries several attributes with different competitors.

Instead, I skip a single registration when any provided type declares the same `ServiceType` with a strictly greater `Priority`. Since `types` shrinks through `RemoveAt`, I snapshot it first. Equal priorities still register as before. A higher-priority class that never gets constructed would still block the slot, which I should keep in mind. The test should pin that `Clock` resolves to `PreciseClock` while `Stopwatch` still resolves to itself.